The camp test suite covers building, moving, rotating and storing facilities, but several camp features players rely on have no end-to-end test. These are the clear popup and dream note after a camp mission, the warehouse list and paying diamonds to enlarge the rucksack, calling an animal into a pen, clearing an obstacle by dragging its tool onto it, and dumping trash in a friend's camp. The existing tests are also fragile: objects left over from one test keep reacting in the next, and the rotation check can read the server state before it is updated.

`EnterCamp` resets the world, builds a fresh server, clears caches, marks every guide explanation as heard, and then starts the download coroutine on a new runner object. It never removes the GameObjects an earlier test created. Those objects are still alive when the next test starts, and they keep whatever subscriptions they made. A block or entry point from the last test can then react to the new user, the new server or the new scene. The game code releases these listeners in `OnDestroy`, just as it would on a real scene change. So the cleanest fix is to end everything the way a scene would: destroy every GameObject found with `FindObjectsOfType<GameObject>` using `DestroyImmediate`, and do it before `World.Reset`, so the teardown still sees the old world. Clearing individual subscriptions by hand would mean knowing every listener, and that list grows with each new UI piece.

`EnterCamp` also uses reflection to write a fixed device id into the private `uuid` field of `OSInfo`. I want to drop that hack. This assumes a device id is now provided some other way when the game asks for one. I still need to confirm where that happens before I rely on it, because the download and login probably send it.

The rotation test waits for a `Camp/moveObject` request to appear in `server.Received` and then immediately reads `direction` from the server state. Seeing the request recorded does not guarantee the stored direction is already 1 on that frame. The stable version waits on the outcome, the stove's `direction == 1`, and only afterwards checks that the request was sent. The test still proves the same two things, but without a race.

The new scenarios each need the UI pieces they touch to exist in the test host. I am registering prefabs for `BaseMissionResultPopup`, `RuckExpandPopup` and `ItemOrDiamondPopup` with the labels and buttons their scripts look up. The friend-trash drag converts between screen and UI positions, so the UI camera has to be orthographic with a size of half the screen height. That gives one UI unit per pixel, centred on screen.

Each test should pin down the following outcomes:

- **Mission clear (B21):** building the stove and finishing it at once shows the popup with mission 1's name. The server then holds two gifts. Pressing the button opens the `MissionBlock` with mission 1 as the cleared mission.
- **Warehouse (B18):** the list shows one active icon per warehouse item, sorted by item id with 1010068 first. The rucksack label reads "20" and the expand popup offers "25". Confirming raises the client and server maximum to 25, diamonds fall to 20, and the label updates.
- **Pen (B10):** a sheep pen placed in the state is tapped and the popup confirmed. Then `animal_cnt` is 1 on both server and client, and one wool remains in the warehouse.
- **Obstacle (B12):** tree 4010001 disappears from both the server and the grid after the tool is dragged onto it, and the warehouse still holds one hatchet 1060588.
- **Friend trash (B14):** I visit friend 2, long-press a trash icon, drag it out of the panel onto a free cell, and confirm. Friend 2 then has two trash entries from user 1 and two 8010001 objects, and my count of 1060103 drops to 1.

Timing is the main edge case. Popups only wire their buttons after the show tween finishes, so I wait for `IsShow` and then run a few more frames. The obstacle test also has to re-read the tree's screen position after the camera glides to it.